Starting a recording can leave the recorder in a broken state. If a chosen compressed video or audio type cannot actually be obtained, the session build can pick the wrong output node or run past the end of the node list. If the session fails to start, returns no session, or throws, the UI still shows recording as started, and an exception gives no message. Recording should include only the streams whose types were really obtained, and any failure should return the recorder to stopped with the settings-error status.

Right now the session build decides whether to add video by checking selectedVideoCompressedMediaTypeIndex > -1, and whether to add audio by checking recordAudio and selectedAudioCompressedMediaTypeIndex > -1. The output nodes in lOutputNodes, however, are probably made only for the compressed types actually obtained, video first. When a type comes back null even though its index is set, the two disagree. Video may then take the node meant for audio, or audio may read lOutputNodes[lOutputNodeIndex] past the end.

I will tie each branch to what was obtained. Video is added when lCompressedMediaType is not null. Audio is added when recordAudio is on and lOutputNodeIndex < lOutputNodes.Count, meaning a node is still left for it. This is better than checking the indices again, because the node list is what the indexer really uses. It also covers the case where video is missing and audio takes the first node. The view model's recording path has the same mismatch, so it gets the same conditions.

On failure, the present comment says a false result from startSessionAsync leaves recordState Started. The null-session branch only sets statusText, and the catch block is empty. I will set recordState to recordingState.Stopped in all three places. A false start and the exception path also get Properties.Resources.SettingsError, and the catch clears Mouse.OverrideCursor, since an exception probably skips the usual reset. Tests should cover these cases: the video type is unavailable while audio is on, audio is requested but has no node, the start returns false, the session is null, and an exception is thrown. Each failure should end with the state Stopped and the settings-error status.